Entering the zoo from the start screen shows the old zoo panel without setting it up. Its feed list, dragon list and exchange are only ready after something separately asks the panel to initialise, which a player never does. Opening the zoo should leave every visible zoo panel ready to use straight away. The zoo tests should then work through the real entry path with no manual setup step. The two start-scene tutorial tests for the shop and feed tutorials should go while those tutorials' text IDs are being repointed, because their assertions no longer describe them.

Today `ToZoo` in StartUI activates both `iUIZooNew` and `iUIZooUI`, but it only calls `InitUI` on the new zoo's `UIStartZooNew`. The old zoo's `UIStartZoo` is shown without being initialised. The zoo tests here cover buying food, exchanging a dragon, selling, breeding and upgrading. Each one hides the gap by tapping `ZooOld + " InitUI"` right after `ToZoo`. A player has no such tap, so the old panel a player sees is probably empty or stale until something else fills it.

The fix belongs at the entry point. `ToZoo` should call `InitUI` on `UIStartZoo` right after doing the same for the new zoo panel. I would rather do that than have the old panel initialise itself on enable. `ToZoo` is already where the new zoo gets set up, and keeping both calls side by side makes the pairing obvious. With that in place, each zoo test drops its manual `InitUI` tap and goes straight from `ToZoo` to `OpenFeed`, `OpenMore` or `ExchangeDragon`. If the tests still pass, the real path does the setup.

One thing still needs a look. `InitUI` will now run on every entry to the zoo, not once per test, so I need to check that it is safe to repeat: lists rebuilt rather than appended to, and listeners not added twice. The exchange test reads `ExchangeCount()` right after entering, and the food test looks up the row with ID 40 in `iUIFeed/iList`. Both depend on the panel being fully built by the time `ToZoo` returns. Since the call is synchronous, that should hold.

The two start-scene tutorial tests come out. `TeachFeedID` is moving from 16 to 17 and `TeachShopID` from 21 to 19. `ShopTutorialGuidesTheFirstBuyAndEnds` asserted `Content[1]` and `Content[2]` of the shop template. `FeedTutorialEndsInTheRideTutorial` asserted `Content[2]` of the feed template and also relied on the manual `InitUI` tap to raise its prompt. Under the new IDs the feed ID equals the ride ID, and the shop ID equals `TeachCTypeID`. The content indices those tests pick out probably no longer describe the steps they claim to. Rewriting them properly means checking what the templates now hold, so I remove them rather than patch in numbers I have not checked. `RideAndHumanTutorialsHandOnAlongTheChain` stays, so the remaining tutorial chain keeps some coverage.

The same rule, that a panel should be ready when it is shown, applies to the level map. `ToChallengePath` will set `cType` to 1 and call `Init` on `UIStartLevel`. That lets the start-panel test drop its manual `iUILevel Init` tap, and a new test checks that Go with a picked track starts a distance run. The first-buy popup also gets a `Close` that deactivates it, and the start-panel test checks that it disappears from the scene.

For these zoo tests, the thing to pin down is that every flow works with no setup beyond `ToZoo`. That covers the food row with ID 40, the exchange cost, and the dragon row with UUID 2 for the sell, generate and update panels. The other start-panel tests cover the level map being built when shown and the popup closing. Each test still ends by asserting that `EngineHost.Errors` is empty where it did before.